The check that catches a left/right vertex pair in the wrong order never examines the hip pair. It reuses the foot vertices instead, so crossed hips pass unnoticed while the foot pair is effectively tested twice. Each pair, hips included, needs its own correct ordering check.

Right now angleHipLeft and angleHipRight take their positions from vertex[0] and vertex[1], which the comment marks as the foot, and measure them from kneeMid. The hip values are therefore foot values under another name. The wrap-to-[-π, π] comparison that follows then decides whether the "hip" pair is in the wrong order using foot data. A twisted hip is never flagged.

Swapping in vertex[HIP_LEFT] and vertex[HIP_RIGHT] is only half the fix. The pivot matters too. The neighbouring pair appears to be measured from hipMid, so each pair seems to be viewed from the joint above it. The hip has no joint above it, and measuring it from kneeMid would look at it from below, which would flip its sense. I make a pivot instead by reflecting kneeMid through hipMid (hipMid * 2 - kneeMid). That point sits on the far side of the hip, so the orientation convention matches the other pairs and still follows the leg as it rotates. I still need to confirm that the HIP_LEFT and HIP_RIGHT indices point at the hip vertices. A test should cross only the hip vertices and expect them to be flagged, and also check that a correctly ordered leg rotated past ±π is not flagged.